In GetCenterDetails, the database connection is held in a variable named like a data adapter, while the actual adapter sits right beside it. This misleads anyone reading or maintaining the method. The connection's name should say what it is, with no change in behaviour.

GetCenterDetails opens an OleDbConnection in a using block and stores it in a variable called oleda. It then builds an OleDbDataAdapter named sda from a SELECT over efloginmaster and efjointventuremaster and fills a DataTable. The name oleda reads like "OLE DB data adapter". With sda right there, a reader can easily mix up which object is the connection and which is the adapter. Renaming the variable to connection fixes that and matches its type.

The rename only touches the using declaration and the constructor argument passed to the adapter. The query text, the Fill call and the using scope all stay as they are, so nothing observable changes. The existing comment about the unconditioned join is a separate matter that this rename does not address. No other file should need edits, because the variable is local to the method. A build would confirm that both references were updated. Any existing test of GetCenterDetails should still return the same table.